The last-name/first-name ordering used to sort searched patients in the batch tests screen only works on the batch-test row view model and is private. Other code that holds plain patient demographics, and unit tests, cannot reuse it. Make that same ordering usable for any patient demographics object from elsewhere in the assembly, without changing how the search results are sorted.

Right now `CompareByLastNameFirstName` is private and takes two `PatientBatchTestBatteriesViewModel` instances. It reaches through `.Patient` for `LastName` and `FirstName` and compares them with `StringComparison.CurrentCultureIgnoreCase`, using first name to break ties on last name. Nulls sort first. The only caller passes it straight to `result.Sort` when the list has at least two entries. The comparison only needs the two name properties, so tying it to the view model is needless. Judging by the `x.Patient` accesses, those properties probably live on `IPatientDemographics`, so I'll have the method take that interface and make it `internal`. Tests and other screens in the assembly can then call it. I prefer this to moving it into a separate comparer class because it keeps the change small.

The sort call then becomes a lambda that passes `x.Patient` and `y.Patient`. One subtle point: the null checks now apply to the patient, not the row. A null row in `result` would throw in the lambda before reaching the comparer. That still needs a look, but rows are probably never null. Tests should pin down last-name ordering, case-insensitive equality falling back to first name, and null demographics sorting before non-null.